The shared test base class can build a floor, the player, cameras and single frames, but it cannot do three things the new player, menu and effect tests need. It cannot run the game for a set span of seconds. It cannot find the copies a script instantiates from a prefab. It cannot fill in a private serialized field the way the inspector would. Without these, scenario tests of spawning, timed movement and inspector-wired components cannot be written cleanly.

Today the Scene base class resets the Engine in its constructor, sets PlayerPreferencesHandler.sensitivity, and offers helpers that build boxes, the player rig and single frames. Tests that need time to pass, such as walking for one second or waiting after a jump, would each have to work out step counts from Engine.frameTime. I'm adding a Seconds helper. It holds the current input and steps the engine by the rounded number of frames. Rounding matters because a span that is not an exact multiple of the frame time must not silently drop a frame.

For spawned objects, I could search every GameObject by name after the fact. It is cleaner to mark the prefab itself. A small Spawned behaviour records each copy in a static list from Awake, and Of(prefab) filters that list by Unity's "(Clone)" suffix. A Prefab helper in the base wraps Engine.Prefab and attaches the marker. Because the list is static, it has to be cleared in the constructor next to Engine.Reset, or copies from one test would leak into the next. The prefab itself is probably not awake, so it should not be counted. That still needs a check against Engine.Prefab.

Components like DropdownSample keep their references in private serialized fields. A reflection-based Set that uses instance and non-public binding flags mirrors the inspector and needs no change to the scripts under test. Tests should pin down that Seconds(1f) moves the player the expected distance, that dropdown fields set this way drive OnButtonClick's text, and that the spawned list starts empty in each test.